Two problems with devices and vehicle repair data. Editing a device does not save a change to the platform configuration it belongs to, so the edit is silently lost. The repair report filtered by device merges rows only by vehicle and repair system, so entries from different devices collapse into one and show the first device's id and names. Both should keep the correct per-device information.

In the device update path, the code copies fields from the model onto the tracked entity: Type, Unit, XulieNo, the IsBackToPurchase flag stored as 1 or 0, and so on. PlatformConfigId is not among them, so reassigning a device to another platform config does nothing. I'll assign dev.PlatformConfigId from the model next to the other fields. I should check whether the model can send it as null or zero and whether that is valid for the entity.

In the repair aggregation, the branch that filters by deviceId looks up an existing entry in repairInfos using only PlatformConfigId and PlatformSystemInfoId. The old comment says so and notes that the first device seen keeps its id and names. The comment says nothing about the other groupings, but I'll add r.DeviceId == q.rp.rd.DeviceId to this lookup. I won't special-case this branch differently. Since the query is already filtered to one deviceId, results probably change only where rows carry different device ids. A test should confirm that editing PlatformConfigId persists, and that two devices on the same vehicle and system produce separate repair entries.